The Dispenser class has small readability problems that make it harder to maintain. A few casts look redundant and make readers wonder whether a narrowing or truncation is intended. The loop in the shader-progress coroutine uses a vague counter name. In DidEmpty, the colour that is subtracted to dim the sprites is called "alpha", even though it changes RGB and leaves alpha alone. I want these spots tidied up so the names say what the values mean and no conversions hide the intent. Runtime behaviour must stay exactly the same.

The fill check masks `cup.FillData.FillValue` with `fill.FillValue`, casts the result to short, and compares it with `fill.FillValue`. I think FillValue is a short or a narrower integral type. If so, the `&` promotes both operands to int, and the result always fits back into a short, so the cast does nothing. If FillValue were int, the cast would drop high bits and removing it would change the result. So before dropping the cast I need to confirm the declared type of FillValue. The same goes for `currentAmount = (int)(targetAmount)`. The cast is only redundant if targetAmount is already an int. If it is a float, the cast truncates and must stay. I'll check that declaration too.

The rest is renaming, which cannot change behaviour. In the coroutine that drives a shader property from startProgress to endProgress, `val` counts seconds up to `duration` and is divided by it for the lerp. Calling it `elapsedTime` says that directly. In DidEmpty, the colour (0.5, 0.5, 0.5, 0) is subtracted from white and from the fill's Primary and Secondary colours. It halves the RGB channels and leaves alpha unchanged, as the comment above it already says. The name `alpha` contradicts that, so `dimming` fits better. Every use in that method changes together, all five sprite and renderer assignments.

Since nothing should change at runtime, a test should fix the existing behaviour in place. It should cover the fill decision for a cup that already has all of a fill's bits, one that has some, and one that has none. The other checks are that a refill leaves currentAmount equal to the target, and that DidEmpty gives the sprites half-bright RGB with alpha unchanged.